The itinerary/reservation form has several rough edges. When a record is picked from the search window, the reservation number is not filled in, even though date, detail, passengers and reference are. Moving a day up or down affects every row that shares the selected service, not only the row the user picked. It also fails when no row is active. Newly added day rows get a date that is too far ahead of the itinerary start date. The reservation should load completely, reordering should move only the chosen row, and new day dates should line up with their day number.

The search-selection handler copies Fecha, Detalle, _CantPasajeros and _Referencia from frmbusqueda.FilaSeleccionada into the form, but it never sets txtReservacion. So the reservation number stays blank after loading. I will fill it from the "NumReservacion" column next to the date. That column name still needs a check against the search query.

In the reordering routine, the loop over dgDatos.Rows matches rows only by IdServicio. An itinerary can use the same service on several days, and then every matching row gets shifted. The button handlers already take the IdServicio from dgDatos.ActiveRow, so the intended target is clearly the active row. I will add a row == dgDatos.ActiveRow condition to the match and keep the IdServicio check. Both buttons also read ActiveRow.Cells without checking for null, so I will make them skip when no row is active. A test should use two rows with the same service, move one of them, and confirm the other keeps its Dia. Pressing either button with nothing selected should do nothing.

For new rows, the code sets Dia to NumLineaMayor() + 1 and then sets FechaDia to the start date plus NumLineaMayor() + 1 days. Dia is assigned first, so NumLineaMayor() probably already counts the new row on the second call. That would put the date two days past the day number's position. Using NumLineaMayor() - 1 should give the start date plus (Dia - 1) days, so day 1 falls on dtpFecha. I need to confirm that NumLineaMayor includes the row being initialized. A test should add rows to an empty grid and to one with existing days, and check that each FechaDia equals the start date plus Dia minus one.